When a month journal is imported, days such as three of 7:20 each are rounded to 7.33 hours. They add up to 21.99, while the journal's monthly total is 22:00. The import then warns that a row was probably not read, which is a false alarm. The check against the monthly total should match whenever the minutes match.

Right now the check sums `t.Ist` over `person.Tage` and compares that sum exactly with `person.SummeIst`. Each day's duration was already rounded to two decimal places of an hour. For 7:20 that gives 7.33 instead of 7.333…, and three such days sum to 21.99 against a total of 22. The mismatch puts a warning into `person.Warnungen` even though nothing is missing. I don't want to add a tolerance, because a small epsilon could also swallow a genuinely missing short row. The source data is in minutes, so I convert to whole minutes instead. That means rounding `SummeIst * 60`, rounding each day's `Ist * 60`, and comparing the sums exactly. 7.33 × 60 is 439.8, which rounds to 440, so three days give 1320, the same as 22 × 60.

The `istZeilen` value stays as it is, since the warning text still prints hours. The test should feed in three 7:20 days with a monthly total of 22:00. It should check that all three rows are read and that no warning appears.